When I scan questions from a PDF book together with its answer key, the answers land on the wrong questions. Each saved question seems to get the answer that belongs to the one after it, and the last question in the range gets no answer at all. Answers can come as numbered pairs like "12. C" or as a plain run of letters, and both forms should work. I want every scanned question, including the first and the last, saved with its own answer. Otherwise a scanned book has a wrong answer key, which defeats the point of scanning it.

CevaplarıAl builds TarananKitap.Cevaplar with the first scanned question at index 0. It sets CevapBoyu to SoruNoBitiş minus SoruNoBaşlangıç, so the array has one slot per question at indices 0 through CevapBoyu. A numbered match goes to its number minus SoruNoBaşlangıç. The plain-letter form fills slots from 0 in order. On the reading side, frmEkleSoru.CevabıdaEkle looks up the answer only after the question number has already moved on. So for the first question it reads the slot one past where CevaplarıAl put that answer. This explains both symptoms: every question gets its neighbour's answer, and the final question reads past the last filled slot.

I could make the reader subtract one. But CevabıdaEkle is probably tied to the question-numbering flow, and I would rather not touch it without looking at it closely. Moving the storage to match the reader is the narrower fix. Index 1 becomes the first question, so CevapBoyu gains one and the slot for the last question exists. A numbered match now goes to its number minus SoruNoBaşlangıç plus one, and is accepted only from 1 to CevapBoyu. The letter-only form starts counting at 1.

Index 0 stays a blank, and it is still initialised along with everything else. Numbers below the start or past the end are still ignored. I also need to fix the doc comment so it says index 1 and names the reader that relies on it.

A test should build a PDF with two questions and an answer page reading "1. A   2. B". It should scan that into an empty book and check that question 1 is stored with A and question 2 with B. That covers both the shift and the lost last answer.